Object-kind captions come out wrong for kinds whose proper wording isn't simply the type name split into words. A DdlTrigger, for example, is shown as "Ddl Trigger" rather than "DDL Trigger". Captions should use the product glossary's wording whenever it has an entry, so the UI reads correctly and consistently.

GetStringResourceByType builds a caption only by walking the characters of objectType and inserting a space before word boundaries, so "StoredProcedure" becomes "Stored Procedure". That works for ordinary names. It cannot know about acronyms, though, so "DdlTrigger" comes out as "Ddl Trigger". The glossary class GlossaryRes already holds the canonical words as static string properties, and I'm adding DdlTrigger => "DDL Trigger" there. So I'll look the kind up by name on GlossaryRes via reflection first. If a string property exists, I return it, with "s" appended when plural is asked. Otherwise I fall back to the existing word-splitting.

Reflection avoids keeping a second, hand-written map in sync with the glossary. A null objectType is treated as empty, the same as the fallback already does. The catch is that any glossary property whose name matches a kind now wins, including entries like Triggers or Type. Those should probably be checked for unexpected matches.

A test should pin down that "DdlTrigger" gives "DDL Trigger" and "DDL Triggers", and that "StoredProcedure" still gives "Stored Procedure".